The StandardDomain model code has many unused using directives spread across its source files. They clutter the code, cause analyzer and IDE warnings, and suggest dependencies on namespaces such as DomainReflectionService.Filter or the Bridge namespaces that the code does not really have. They should go, with no change in behaviour.

This file imports Velroren.Production.Engineering.DomainReflectionService.Filter and Velroren.Production.Engineering.Model.StandardDomain.Bridge. Probably no type in either is used here. The remaining imports cover what the file does use: the Hosting and Hosting.Bridge namespaces, Toolkit.Common, DataObjectManagement and the DataObjectManagement alias. The same kind of stale import is in many sibling files across StandardDomain. Examples are Bridge.Message, Helpers.IEnumerable, StringExtensions and Gavaghan.Geodesy. So I am doing it as one sweep across the project rather than fixing files one at a time.

The main risk is extension methods. A namespace can look unused while it supplies an extension method, for example Helpers.IEnumerable or StringExtensions. Before dropping each import I still need to check that a full build resolves every call. Namespaces that sit on a file's own namespace path resolve implicitly, but sibling ones do not. No behaviour changes, so I am not adding a test. A clean build with no new errors or ambiguous-reference warnings is the check that matters.